The access-right entities (RndvRtAc, RndvStAc, RndvPlAc, RndvPpAc, RndvScAc, RndvScPgAc) do not expose UP, US and AccessRight through one shared interface. Some map them to IAuditable and most leave AccessRight unmapped. Code that handles access rights generically cannot treat these entities uniformly. All of them should present these members through IAccessRightEntity.

In RndvRtAc, UP and US are declared as implementations of IAuditable.UP and IAuditable.US, and AccessRight is not tied to any interface. AccessRight is a typed view that is computed from AR_STR on every read. Its sibling entities are also inconsistent. RndvPpAc maps UP and US to IConfigurationalEntityWithContext and its context keys to IAuditable. RndvScPgAc leaves UP and US unmapped. Only RndvScPgAc already maps AccessRight to IAccessRightEntity. The result is that the user/profile access members have no single contract.

I intend to implement IAccessRightEntity.UP, US and AccessRight in each of these classes. Where a class already satisfies another interface, such as IAccessPoint on RndvScAc, I will list both on the same member rather than duplicate properties. The class declarations also need to list IAccessRightEntity, and I still need to check that. Moving members off IAuditable may leave IAuditable requirements unmet, so WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ need explicit mappings where they apply. A test should cast each entity to IAccessRightEntity, then confirm that UP and US round-trip and that setting AccessRight reads back the same value.